The unlock panels (TankUpToMiddle and TankUpToHigh) should close on a mouse-up only when it lands on neither Clear nor MiddleClear. The scene-builder comment describes the current "not on both at once" rule, which is the wrong intent and misleads readers.

In Update, the dismiss check for the unlock panels joins its two !IsIn tests with ||, so it closes both panels unless the mouse-up is on Clear and MiddleClear at once. The builder places both buttons at 0, -0.8 under alike panels built at the origin, so the two tests probably agree and the bug rarely shows. The intent is still "close unless the press was on either clear button", so I am changing the condition to &&. The builder comment says "not on Clear and MiddleClear at once", which records the old faulty rule, so it has to say "on neither Clear nor MiddleClear" instead. I am keeping the note about the shared button spot because it explains why one check serves both panels.

At the same time, the controller will unsubscribe each OnClick handler before subscribing it. If the setup runs again, clicks then fire once, not twice. A test should pin two things. A mouse-up on either clear button leaves its panel open and runs that button's handler once. A mouse-up elsewhere hides both panels.